Opening a method's details sometimes leaves the screen half filled with no explanation. Any error while reading the method is silently swallowed, and every field after the failing one keeps its old value. A method with no wavelength list, or a standard curve with no readings, causes exactly this. Multi-wavelength methods also show their wavelength and factor lists with a stray trailing space, such as "260, 280, 320 ". I want missing optional data handled without failing, lists shown cleanly, and a real failure reported to the user instead of hidden.

In the navigation handler of this view model, one try block builds a new Result, copies the method into it and fills many bound properties in order. The catch takes the exception as e and does nothing with it. The existing comment already says a throw skips the remaining assignments, so later properties keep their earlier values. Because nothing is reported, neither the user nor I can tell that the screen is stale.

Two assignments throw on ordinary data. WaveLength is set from CurrentMethod.Wavelengths.FirstOrDefault(). A null list makes that call throw, even though the lines just above already treat a null Wavelengths as a normal case for StartWaveLength and EndWaveLength. I change it to the null-conditional form with a fallback of 0, which matches what an empty list already gives. In the standard-curve block, ReadingValue and ReadingMeasurementMode index Readings[0] with no check. I wrap both in a check that Readings is non-null and has at least one entry. When there are none, those two properties stay as they were, while the rest of the curve fields are still filled.

The trailing space comes from the joining. Each wavelength or factor is appended with ", ", then ReplaceLastOccurrence removes only the last ",". Passing ", " as the search string removes the whole separator, so [260, 280, 320] becomes "260, 280, 320" and [1.5, 2] becomes "1.5, 2". This is smaller than rewriting the loops as a string.Join. The comments that describe the old trailing-space output have to be corrected too. For an empty list the string starts as ""; I still need to check that ReplaceLastOccurrence returns its input unchanged when the search string is absent.

For the catch, I call _dialogService.Alert with StringResources.GeneralErrorMessage and GeneralErrorTitle, and drop the unused variable. I use the general message rather than e.Message because a failure here is a data fault inside the app, not a service error whose text means anything to a user. The skip-the-rest behaviour stays, so the leading comment only gains "and shown". Other unchecked paths, such as a null Wavelengths or Equation in the multi-wavelength branch, now produce that alert instead of failing silently.

The result-detail view model reads a result the same way, so it needs the same changes:
- a null Accessory check,
- a guard that StandardCurves is not empty,
- the Readings check,
- the separator fix,
- a doc comment that no longer says errors are swallowed.

The method list and result list refresh routines are async void, so their failures after the first await escape the caller's catch. They should show those errors themselves and reset IsBusy in a finally block.

Tests should cover these cases:
- A method with a null wavelength list gives WaveLength 0 and no alert.
- A standard curve with empty or null Readings fills the curve fields without touching ReadingValue, and raises no alert.
- A multi-wavelength method with [260, 280, 320] and factors [1.5, 2] yields exactly "260, 280, 320" and "1.5, 2".
- A forced exception calls the dialog service once with the general error strings.